The View menu has five cover-display choices: hide covers, flat, 3D, disc and full. Each has its own click handler that repeats the same three steps and differs only in the mode string it passes. Adding a display mode, or changing what happens when one is picked, means touching every copy, and the copies can drift apart. The five items should share one path that applies the mode, resizes the window and refreshes the menu check marks. What the user sees and which setting is saved must stay exactly as now.

Today each of HideCoversToolStripMenuItem, ShowFlatCoverToolStripMenuItem, Show3dCoverToolStripMenuItem, ShowDiscCoverToolStripMenuItem and ShowFullCoverToolStripMenuItem has its own handler. Each one calls Set_Picturebox_Dimensions with "none", "flat", "3d", "disc" or "full", then calls frmMain_Resize(Nothing, Nothing) and Select_Checked_Menus. Set_Picturebox_Dimensions saves the setting itself. The only thing that varies is the literal, so the duplication is pure boilerplate. The titles-language menu has the same pattern and is getting the same treatment, so both menus will end up handled the same way.

I'm going with one handler that lists all five Click events in its Handles clause and reads the mode from the sender's Tag. The other option is a single handler that branches on which item was clicked, but that keeps a table of item-to-string pairs in code. The Tag puts the value next to the menu item it belongs to. Every item's Tag has to hold exactly the string its old handler passed: "none", "flat", "3d", "disc" and "full". That assignment belongs with the menu item definitions, and I still need to check it there. If an item has no Tag, Set_Picturebox_Dimensions receives Nothing instead of a mode. I also need to check how it treats an unknown or empty value, because that is what a missed Tag would look like. Tag is typed Object, and passing it straight through relies on the project's implicit conversion to String.

A test should click each of the five items and check three things: the saved cover setting equals the expected string, the picture box takes the matching dimensions, and Select_Checked_Menus leaves only that item checked. That pins the behaviour to what the separate handlers did.